In the campaign view, panels that read the shared Firebase data themselves do not redraw after a save or a delete. A character who is renamed or killed still shows the old name in the character list. A faction that is stored or renamed does not appear, or keeps its old name, in the faction list until something else causes a redraw. These lists should refresh as soon as data is stored or removed, so what is on screen matches what was saved.

FirebaseData stores sheets through SetDocument, stores characters and factions through StoreListed, which updates the in-memory list and local storage, and removes characters with the remove call. None of these tells anyone that data changed. Blazor only re-renders a child component when one of its parameters may have changed. A list component that reads AllCharacters or the factions straight from the injected service gets no new parameters, so it keeps showing stale entries after an edit made elsewhere on the page.

I'll give FirebaseData a plain Changed event and raise it after each successful write: after SetDocument in StoreCharacterSheet, once StoreListed has saved local storage, and after character deletion has finished. For that, StoreCharacterSheet has to become async. The other option is to thread callbacks up through parent components, which ties every editor to every list. A small base component that subscribes in OnInitialized, calls InvokeAsync(StateHasChanged) and unsubscribes in Dispose keeps the wiring in one place. The components that read the data directly then need to inherit from it. The event fires only after the write completes, so a cancelled edit never raises it. Tests should check that a renamed character or faction shows up in its list. They should also check that a newly stored faction becomes clickable, and that a cancelled rename leaves both the list and GetFaction unchanged.